The revision export classes are cluttered with casts the compiler doesn't need. One example is wrapping the context as ExportContextBase, written out with its full namespace, just to reach XmlEnumConvert. Another is casting the entity to System.Object before calling GetType(), and others cast nulls or arguments to types they already have. This noise makes the exporters hard to read and review, and it hides what each attribute write really does. I want these exporters cleaned up so they read plainly. The exported XML must stay exactly the same: the same attributes, the same order and the same enum text.

In this exporter, ExecutionKind, WorkloadUnit and TimeUnit are each written by casting the RevisionExportContext to the fully qualified ExportContextBase and then calling XmlEnumConvert.ToString on the enum value. Elsewhere in the same method, ExportProperty("Color", context) already takes the context without any cast. That probably means RevisionExportContext derives from ExportContextBase, and XmlEnumConvert is visible through it. If so, the upcast adds nothing, and I can call context.XmlEnumConvert directly. In WriteTypeAttribute, the entity is cast to System.Object before GetType(). GetType is non-virtual on object and always returns the runtime type, so dropping that cast cannot change which RevisionedEntityTypeAttribute is looked up.

I'm removing only the redundant casts rather than restructuring the methods, for example by pulling the converter into a local variable. Removing casts keeps each line's meaning the same and makes the change easy to check by eye. One case needs care: a cast can select an overload. If XmlEnumConvert.ToString has overloads beyond object, dropping a cast such as (object) could bind a different one. That matters in the mail exporter, where such casts also appear. I need to confirm that ToString resolves the same way for these enum arguments. The same idea applies to ExportProperty: removing (ExportContextBase) only matters if a more specific overload exists. The conditional expressions that return EntityIdentifier or null still type correctly without the (EntityIdentifier) null cast, because the other branch fixes the type. The (IElementRevision) cast passed to WriteXmiValueAttributes is probably redundant too, but I want to check that no other overload competes for it.

The behaviour to pin down is the output. A test should export a HierarchicalQueryRevision and a MailRevision and compare the XML with output captured before the cleanup. It should check the enum attribute text produced by the converter, the always-written attributes, the type attribute's name and namespace prefix, and that optional attributes are still absent when filtered out or null.